Right now the value formatter in the plot visualization ignores the requested number of decimals. It prints the raw value, and its trailing-zero trimming removes the wrong characters. Values should be printed with the given decimals, and trailing zeros (and a dangling period) should be trimmed when requested, so plot labels read cleanly.

The formatter builds a format string like "%.2f" from `decimals` and loads it into `formatText`. It then ignores that string and fills `valueText` from `LREAL_TO_STRING(value)`, so precision never takes effect. The fix is to print the value through `__glob.Stringutils.Printf` using `formatText`, with 15 as the length argument. I am not keeping the LREAL_TO_STRING path and rounding afterwards, because the format text already exists for this purpose. The comment saying the value comes from LREAL_TO_STRING goes too. The trimming loop also calls `DeleteRange(1, index)`. That looks like swapped arguments: the intent is to delete one character at `index`, both for trailing zeros and for the period itself. I need to confirm DeleteRange's parameter order.

A test should pin down three cases. 3.14159 with 2 decimals and no trimming gives "3.14". 2.5 with 8 decimals and trimming gives "2.5". 3.0 with 8 decimals and trimming gives "3", which checks that the period is removed once all decimals are zeros.